In the car controller's update, the headlight-flash handling while the car is blocked, and the fade-out once it is clear, both walk the front lights with hand-rolled index loops that copy the array to a local first. This is noisy and easy to get wrong. I want those loops simplified so they are easier to read, with the flashing, honking and fading behaving exactly as they do now.

Right now, when the car is blocked (player near the front sensor, or steering with the player near a side sensor, or a human nearby), the code sets brake, and if not parked it adds Time.deltaTime to hornTime. It then copies frontLights into a local array and walks it with a while loop and a manual lightIndex, lerping each headlight's intensity toward 8 once hornTime passes 3.6 and toward 0 otherwise. The else branch resets hornTime, clears brake, and runs the same kind of manual loop to lerp intensity toward 0 at rate 5. Nothing is wrong with the behaviour. The problem is the ceremony: two redundant locals, an index counter, and an increment at the bottom that is easy to drop and turn into an endless loop.

I'll swap both loops for a foreach over frontLights and leave the loop bodies, thresholds and lerp rates alone. A for loop would still keep an index that nothing uses, so foreach is the simpler choice. Iterating frontLights directly instead of a copied reference changes nothing, because the loop never reassigns the field. The horn check after the loop, the parkingDone guard and the comment stay as they are. A quick check should confirm the lights still flash from 3.6 s to 4 s while blocked, the horn still plays, and the lights fade once the path clears.